The test that checks a transit act is shown on the waybill and its operations are locked writes a long TransitInfo XML string inline. The UTM repeal test repeats that same literal. The wanted outcome is a single shared way to stage a waybill's transit info, so these tests stay short and consistent.

Today TransitInfoShowsTheActAndLocksTheOperations writes the whole XML by hand into TTN, as "TTN-0000001-TransitInfo.xml". The content is an Act of "Принята" and an ActDate of 01.12.2026 10:00:00. RepealOfAnAcceptedWaybillWaitsForTheSupplier in UtmTests carries the same literal. Tests that stage a different act text would probably copy it a third time, and a small typo in one copy would quietly break the staging. I am moving the write into the shared test module next to OpenWaybill and Title. It becomes WriteTransitInfo, which takes the waybill name and the act text. The date stays fixed because the assertion relies on New Date(2026, 12, 1).ToLongDateString.

I keep the date out of the parameters because no caller varies it yet. A parameter there would only add noise. The file name is built from the waybill name plus "-TransitInfo.xml", so it must match what Form9 reads. The act text goes into the XML unescaped. That is fine for Cyrillic words but not for markup characters. Both tests keep their current assertions, so they pin the same behaviour: the title suffix with the act and date, and the repeal path.